In the database access class, the update and delete methods for health centres and stock-management periods (ModifierCentre, ModifierPeriode, SupprimerPeriode) store their success flag in a local variable named "ajouter" ("add"). The name was evidently carried over from the insert methods. It misleads anyone reading or maintaining the code, because these methods modify or delete rows. I want the flag in these methods to carry a neutral name that fits any operation, so the code reads correctly. Behaviour must not change: each method still returns true only when the command has run.

ModifierCentre, ModifierPeriode and SupprimerPeriode all follow the same pattern. Each starts a boolean "ajouter" at false and builds a MySqlCommand on dbCon with parameters from the argument. Inside a block whose condition I'm not touching, each sets the connection, calls ExecuteNonQuery, closes the connection and sets the flag to true. Each then returns the flag. The logic is fine. Only the name is wrong, because "ajouter" means "add" and these methods update or delete rows. The name was probably copied from an insert method, and it makes the return value read as if something was inserted.

I'll rename the local to "retour" ("return value") in all three methods. The name describes what the variable holds without tying it to one operation. I could name each flag after its own operation, such as "modifier" or "supprimer", but a single neutral name keeps the methods uniform and easy to copy correctly. Methods that really do insert can keep "ajouter". SupprimerCentre sits right after ModifierCentre and probably needs a look to see whether it has the same naming problem, but I'm limiting this change to the three methods I've checked. Each variable is local, so nothing outside these methods is affected. The SQL text, the parameters and the true/false semantics all stay exactly as they are.

Because this is a pure rename, the observable behaviour should be identical. A test would only need to confirm that each method still returns true after a successful ExecuteNonQuery, still returns false when the guarded block is skipped, and still leaves the connection closed. Compiling is the main check that every use of the variable was renamed and none was left behind.